On a log10 Y axis in a short chart, the decade labels and the plotted line go wrong once labels have to be spread out to avoid overlap. The label step no longer matches the spacing, so labels name the wrong decades, and the line is drawn too steep and leaves the frame at the top. Labels should name the decades they sit on, and the line should stay inside the frame in line with them.

FindLPixel starts with pixels per decade as vLength over the decade span. While that is under twice the label height (hFont plus deltaY), it doubles LPixel and multiplies multipleLog by 10. The first doubling happens to fit: two decades per label and a step of 100. The second gives four decades per label but a step of only 1000, so from then on the labels drift away from the decades they mark. The method also relies on its callers to reset multipleLog to 10 first. MakeAllMathLog does this, but any other caller that forgets will start from a stale value. I will reset multipleLog inside FindLPixel and square it on each doubling, which gives 10, 100, 10000 and keeps the step equal to 10 raised to the decades per label. The reset in MakeAllMathLog is then redundant, so I drop it.

The second fault is that point Y positions are computed as Log times LPixel, and LPixel is the spread value, so each doubling stretches the line past the top of the frame. Points must use the true pixels per decade, which is (int)(vLength / (powMax - powMin)), computed the same way as the start of FindLPixel. The test plots 10^0 through 10^9 at 600×200. It checks that the labels are 1, 100, 10000, 1000000 and 1E+08, that the red line crosses each label's row after the first within a few pixels at the X for that decade, and that no red appears in the top strip. It then checks that at 400×150 the labels are 1, 10000 and 1E+08.